The special map mode's segment handling identifies ramps, dead-zone markers, scroll limits and scroll-link markers by bare flag numbers (24, 46, 47, 25, 26), both in `if` checks and in `switch` cases. Anyone reading or changing this code has to remember what each number means. The same flag values are already defined by name in the texture sheet's sprite flags. These checks should refer to those definitions so the meaning is obvious and stays in one place. Gameplay behaviour must not change: ramps, dead zones, scroll limits and wrapping should all work exactly as they do now.

This mode walks the segments of the map's layers and switches on `tex.cell[seg.idx].flags`. Flag 24 marks a launch ramp. Characters inside a ramp are sent flying, ramps are skipped when layer 1 holds still before the bucket is done, and ramps are excluded from wrapping past x = -1000. Flag 46 sets `deadZone`. Flag 47 sets `scrollLimX`, both in the scrolling pass and in the later pass. Flags 25 and 26 toggle `linkedToPrev`, which decides which segments wrap forward. Every one of these is a raw integer literal, and the only hints at their meaning are comments such as `//zone`, `//clsLink` and `//clsNoLink` and the nearby "flag 24"/"flag 46" explanations.

`SheetEdit.TextureSheet.XSpriteFlags` already names these values. MAP_FLAGS_RAMP stands for 24, MAP_FLAGS_FLAG_SCROLL for 46, MAP_FLAGS_SCROLL_LIM for 47, MAP_FLAGS_SCROLLING for 25 and MAP_FLAGS_NOSCROLLING for 26. Before I rely on those mappings I will reopen that class and confirm each value matches the literal it replaces. Using the existing definitions keeps one source of truth. A local enum or a set of private constants in this file would create a second copy that could drift from the sheet editor's.

Two details matter for the `switch`. C# case labels must be compile-time constants, so the members have to be `const` and of a type that compares with the `int` returned by `flags`. If they were `static readonly` or an enum, the `switch` would not compile, or it would need casts. So I am checking their declaration, not only their values. The name MAP_FLAGS_FLAG_SCROLL does not read like "dead zone", which is how this code uses 46. I keep the behaviour exactly as it is and let the nearby comment explain the use here rather than renaming anything in the shared class. Flag 62 (`//sign`) appears in the second pass. I only replace it if a matching named constant exists; otherwise it stays a literal for now. The comments that say "flag 24", "flag 46" and so on still describe the numeric meaning correctly, so I leave them.

Every replacement has to be mechanical. The ramp checks use `!=` in the launch loop and in the wrap condition, but `==` in the `default` branch. The link toggle uses `==` for both 25 and 26. The order of the `linkedToPrev` set, the `continue` and the clear must stay the same, because a segment carrying 26 is itself still wrapped before linking stops. Nothing outside this file needs to change, since the constants already exist.

Verification is mostly about equivalence. A test or assertion should pin each XSpriteFlags member to its numeric value (24, 46, 47, 25, 26), so that a later edit to the sheet definitions cannot silently change how this mode behaves. Beyond that, running the mode should show characters still launching off ramps, layer-1 ramps and dead-zone pieces still holding position until `bucketDone`, `scrollLimX` still tracking the zone segment, and only segments inside a link region wrapping by 2000 units on layer 0 and 1500 on other layers.